The offline host's project list views and the Send/Get buttons set their icons with bare integers. ImageIndex 1 means "editing", 2 "connected", 3 "disconnected", 4 a removable drive, 5 a warning, and 0 a plain local project. The buttons use 0–3 for the enabled and disabled Send and Get images. Nobody reading the code can tell what a given number means, and a mismatch between two places would go unnoticed. I'd like every icon assignment and comparison to say which icon it means by name, with the on-screen behaviour staying exactly as it is now.

Right now the icon state lives in literal integers spread across this form and its companion file. SetEditingIcon puts 1 on the current project's item in either the local or remote list. The reset path puts 0 on every local item. On remote items it puts 4 when rmi.Flash is true, and otherwise switches on rmi.Connected, mapping tsTrue to 2, tsFalse to 3 and tsError to 5. UpdateSendEnabled toggles buttonSend between 0 and 2, and the Get logic toggles buttonGet between 1 and 3. The other file compares ImageIndex against 2 before swapping to 5, and uses 3 and 4 for new disconnected and removable rows.

The problem is readability and coupling. The same integer means different things in different places. The project lists use 1 for "editing" and 2 for "connected". On the buttons, 1 is "Get enabled" and 2 is "Send disabled". Only one image list stands behind each set of numbers. Anyone changing the image list, or adding a state, has to hunt down every literal and guess which list it belongs to.

I'll introduce two small groups of named integer constants: ProjectStatusImageIndex for the list-view icons and TransferImageIndex for the Send/Get buttons. Keeping them separate mirrors the two separate image lists, so a button index can't be mistaken for a status one. They stay plain int constants rather than an enum. ImageIndex is an int, so an enum would need casts at every assignment and in the `== CONNECTED` comparisons in the other file. That extra noise is exactly what I'm trying to remove. The names follow the icons: LOCAL, EDITING, CONNECTED, DISCONNECTED, REMOVEABLE, WARNING, plus SEND_ENABLED, GET_ENABLED, SEND_DISABLED and GET_DISABLED. The constants need the current numeric values (0–5 and 0–3), so nothing visible changes.

The substitution has to be exhaustive and value-preserving. Both views share one status image list: SetEditingIcon uses 1 for editing in both the local and remote lists, and 0 is a local item's base icon. Because of that, EDITING has to be 1 and LOCAL 0 in a single group. The companion file's checks for "still connected, now in error" must use the same CONNECTED and WARNING names. If those checks kept a literal while the assignments moved to a name, the two could drift apart. I should also probably search the designer or other forms for remaining ImageIndex literals tied to these image lists.

No behaviour should change, so what a test should pin down is that each named constant equals the integer it replaces. Beyond that, a quick check should show that a flash drive row, a connected row, a disconnected row and an errored row each show the same icon as before. The Send and Get buttons should still show their enabled and disabled images correctly as the selection changes.